In `SourceDisplayData.IconOrImageCompoinent`, choosing between the profile image and the plain source image is mixed into every step of the rendering. The method is hard to follow and easy to break when changed. I want the source-image case to go through exactly the same rendering path as the profile-image case. What users see must not change: icon fallback, masked colouring, contain and cover.

Right now the method picks a local `image` at the start, `Image` when `showProfileImage` is true and `SourceImage` otherwise. It then uses that local everywhere: in the empty check that falls back to `Icon` or `Tesserae.UI.Empty()`, in the `-webkit-mask`/`mask` URLs when `colorNonIcons` is set, and in `Tesserae.UI.Image`. Every branch has to remember to use the local and not the property, so the two modes can drift apart. I'd rather the body deal only with `Image`. When `showProfileImage` is false, I build a small `SourceDisplayData` whose `Image` is this `SourceImage` and whose `Icon` is this `Icon`. I call the same method on it with `showProfileImage` true and pass the other flags through unchanged. Because the nested call gets true, it cannot recurse again. I'm also splitting the `contain || inSpaceCommand` condition into two separate `Contain()` calls, which does the same thing.

Edge cases: an empty or whitespace `SourceImage` still falls back to `Icon`, or to empty, in the same way as before. `DisplayName` and `SourceImage` aren't copied to the temporary object, and this method doesn't read them. A test should render both values of `showProfileImage` with empty and non-empty images. It should check that the icon fallback works, that the mask URL is the one chosen, and that `Contain` is applied for `contain` or `inSpaceCommand`.